The "Check for update" and developer "Check for update" menu items do nothing. They should check the release feed or the developer feed, offer any newer version with its notes, and install it. Users currently have no way to update from inside the application.

At present the settings class has no update addresses, and the two menu handlers in Main are empty. To make them work, each one needs a feed location, and the two locations differ: one is the public release feed and the other is the developer feed. I am adding two application-scoped, read-only string settings, UpdateURL and DeveloperUpdateURL, each with a default value. The alternative is hard-coding the addresses in Main. Settings are better because an installed copy can redirect them through its config file without a rebuild, which is how the licensing service address is already handled.

Each handler will pass its address to a shared CheckForUpdate routine. That routine reports one of three outcomes: no update, an update is offered, or the check failed with the updater's error message. The settings designer file and app.config both need the new entries so the generated accessors and the defaults stay consistent. A test should serve a local feed, point UpdateURL at it, and check the message shown for each status.